Saved-data types like the achievement record are declared inside the manager scripts, which makes the save format hard to find and review. Each saved type should live on its own, and callers need to read a best run, game-end, jump, top or card value for an achievement mark.

Right now AchievementManager's file starts with the AchieveInfo class, an XML-serializable record with a single num field, ahead of the manager itself. FriendsObj and GameSettings are declared the same way at the bottom of their systems' files. I'm moving each of these into its own file without changing anything about it. The XmlRoot name "AchieveInfo" and the field name num become XML element names, so they must stay exactly as they are or existing saves lose the value. The new file needs its own using System for Serializable. After the move I still need to check that nothing relied on the old placement.

For the lookups, GetProgress(markId) already reads the progress lookup and appears to return 0 when the id is missing. So the best-run, game-end, jump, top and card accessors can delegate to it rather than keep separate stores. That way they stay consistent and unknown ids give 0. A test should show that each accessor matches GetProgress for a known and an unknown mark id. It should also show that an AchieveInfo XML round trip still gives the same element names and value.